The mine cart room test only checks that a tap lifts the cart, and then lets the character die in the lava anyway. That means the "success" path, where the player jumps the hazard and lava and finishes the room, is never tested, and the room may not actually allow it. The test-built room should be clearable with a well-timed tap. The test should cover both outcomes: tapping clears the room alive, and not tapping ends in a lava death.

Right now the test waits for the character to be parented to the cart, waits another 0.2s, taps, and checks that the cart rose above its rail height. Then it waits for a lava death. So a tap that cannot clear the gap passes just as well as one that can. In the test room prefab the layout also looks like it can't be cleared. The first rail runs from 8 for 8 units, the second from 19 for 7, the lava sits at 17.5, and a floor starts at 26. I'd expect the jump (about 8 long) to fall short of the second rail. So I'm reshaping the prefab. The rails become 8–14 and 16.5–26, the lava moves to 15.5, and the second floor covers 20 for 10. I'm also adding a second MineCartHazard at 24 that acts as a buffer, throwing the character out onto that floor.

In the test, I'd rather use a theory over a bool than two copies of the boot code. Instead of a fixed delay, I time the tap by waiting until the character's X in the room passes 9, so the tap lands consistently before the hazard. When tapping, the test asserts the cart rises, then waits up to 6s for the active room to change and asserts the character is alive. When not tapping, it keeps the existing lava-death assertion.